The open-web joist module still registers its classes and fields under the old descriptor parameter names. It marks the joist class and its type class with `Layer:`, and it makes the web size and web thickness fields conditional with `When:`. The shared descriptor records now use `Kind:` for the class role and `ShowIf:` for conditional visibility, so this module no longer compiles against them. Update the joist registration to the current names. The joist and joist-type classes and their fields should behave exactly as before.

Right now `OpenWebJoists.Register` builds two `ClassDescriptor`s. The joist class is tagged "element" and the joist type class is tagged "type", both through the `Layer` named argument. Two of the type's fields are conditional through the `When` named argument: `webSize` shows when `webs` is "rod" or "angle", and `webThickness` shows only when it is "angle". The descriptor records have probably been renamed across the codebase, so these named arguments no longer bind. The class role argument is now `Kind`, and the conditional-visibility argument is now `ShowIf`. Other modules are moving in step with renames of the same sort. The analytical frame uses `SourceId`, `IfcClass`, `Kind`, `Category`, `DepthDir`, `MaterialId` and `Mirrored`, and member axes use `Frame.Right` and `Profile.Outer`.

The fix is a straight rename at the call sites. The values stay exactly as they are: "element" and "type", the colour "#8a96a3", and the same dictionaries mapping `webs` to its allowed choices. I could fall back to positional arguments, but that would tie the code to parameter order. Named arguments match how the other optional fields are already passed, such as `Choices:`. I won't touch the geometry, quantities or catalog registration, because none of them use the renamed parameters.

Beyond this file, every other module that registers classes with `Layer:` or fields with `When:` needs the same rename. Anything reading those descriptor properties, such as UI or serialization code, still needs a look. A test should check three things through the module registry. The joist class's kind should be "element" and the type class's kind should be "type". `webSize` should be visible for rod and angle webs, and `webThickness` only for angle webs.